`PropertyMaster.GetItemNumberByFileProperties` has no test covering how it picks an item number from a file. The rules are easy to break silently. The number comes from the file-numbering mapping of the file's content source provider, and read mappings are tried in their configured order. Blank values are skipped. A value may come either from the file's component properties or from the BOM's part-number attribute. Files whose extension has no provider yield nothing. I want a regression test that fixes these rules, so that item creation keeps proposing the same numbers as Vault would.

`GetItemNumberByFileProperties` takes a file and returns an item number or null. As I understand it, it looks up the content source provider for the file's extension. It then takes the mappings of the `MapFileNumbering` system property for that provider and reads them in read order. The first non-blank value wins, whether it is found among the file's component properties or in the BOM. Nothing checks this today, so a change to ordering, to blank handling, or to the BOM lookup would go unnoticed.

The test fakes can probably express all of this, so I only need a test. `VaultServer` offers `AddContentSourceProvider`, `ContentSourceIdsByExtension`, `AddMapping` and per-iteration `FileContents` with `ComponentProperties`. `ConditionTests.File` creates files with a BOM. I'll build the BOM by hand with a `BOMProp` whose moniker is "partnumber" and a matching `BOMCompAttr`. That needs `Autodesk.Connectivity.WebServices` imported for the BOM types. Since the moniker is lowercase and the mapped name is "PartNumber", the test also relies on a case-insensitive match, which is worth keeping in mind if it fails.

The scenario covers the edge cases in one setup. First, before any provider exists, `a.ipt` must return null even though its BOM carries a part number. Then I register a provider for ".ipt" only and add two Read mappings: "PartNumber" at 2 and "StockNumber" at 1, so StockNumber is read first. I give `a` a whitespace-only StockNumber, so it must fall through to the BOM value "P-100". That checks both the ordering and that blanks are skipped, not returned. I give `b` the StockNumber "S-1", which must win over its BOM "P-200". `c.txt` has a BOM but no provider for its extension, so it must stay null.

I'm choosing mapping priorities that run opposite to the order in which the mappings are added. That way, a version that simply iterates mappings in insertion order fails. Using a whitespace value rather than an empty one also guards against a plain empty-string check. If the assertions fail, I'll look at the production code rather than loosen the test.